FastDateFormat throws away the pattern and time zone passed to getInstance, and getPattern always answers "yyyy-MM-dd". Any caller that asks for a different format gets the wrong pattern back, so dates get formatted or parsed in a format nobody asked for. The instance should keep what it was given and report it.

Right now getInstance ignores both of its arguments and returns an empty FastDateFormat, and getPattern returns the literal "yyyy-MM-dd". The object therefore carries no state at all, and every instance is the same whatever pattern it was asked for. I'll give the class read-only fields for the pattern and the TimeZone. I'll also make the constructor private so getInstance stays the only way to create one, and have getPattern return the stored pattern. Caching instances per pattern doesn't seem worth it for a holder this small. Nothing reads the time zone yet, but I keep it so that information isn't lost. If a caller passes null as the format, getPattern will now return null instead of the old default. That needs a check at the call sites.

A dto property elsewhere also hardcodes "yyyy-MM-dd". It should return DateFormat.getPattern() instead, or the two will drift apart. A test should build an instance with a non-default pattern and assert that getPattern returns exactly that pattern.